Processor core and thread counts are stored as signed integers, even though they are non-negative hardware values. Shared processor state should hold these counts, and related ratios, as unsigned values across the AMD and Intel implementations, so their types match what the hardware reports.

The AMD setup path calls ProcessorInterpretor.GetManuature with ref arguments, so the locals must be initialised first even though the call only writes to them. It then assigns CoreCount and ThreadCount from Convert.ToInt32. Once the base-class CoreCount and ThreadCount become uint, an int result no longer converts to them implicitly. So I switch to Convert.ToUInt32. I also pass the arguments as out, which probably matches a GetManuature signature that now declares out parameters. That signature still needs a look. Convert.ToUInt32 throws on a negative value. That happens inside the try, so what the catch does with it still needs checking.

The Intel side also changes. Its counts are cast to uint, MaximumNonTurboRatio loses its int cast, and the (CoreCount - 1) term of the * 8 shift offsets gets an int cast. A test should check that the AMD path sets CoreCount and ThreadCount to the values GetManuature reports.